Two public constants in the Analytics symbols class have misspelled names: the assignment separator is called "Assignement" and the Greek alphabet string is called "GreekLetterrs". They should be spelled correctly so the API reads properly and callers stop copying the typos.

The Symbols class exposes AssignementOperator, the "=" used to join a definition to its value, and GreekLetterrs, a string holding the Greek capitals Alpha to Omega and then the small letters alpha to omega. Both names are simple spelling mistakes. I rename them to AssignmentOperator and GreekLetters and leave the values untouched. That way every ToString output and every lookup by index into the Greek string stays the same.

Because these are public consts, renaming them breaks every reference. I have to update the ToString methods in variables, functions, unary and binary operators and the array classes. I also have to update the evaluation names for beta, gamma, lower gamma and digamma, which use index positions 1, 2, 26 and 46. Other files probably use the names too, so I'll search the whole solution before I finish. Keeping an obsolete alias is an option, but it would keep the typo alive. The build is the main check. A test could also confirm that the string forms and the Greek function names do not change.